Several dialogs and the KontrUhrady code each carry their own private copy of SQL quote escaping, and the copies disagree on null: some return an empty string, others pass null through. I want one consistent way to quote values for SQL, with the stray copies gone.

In this file there are two private helpers. SqlNumber trims a string Usual and returns it unchanged only if it parses as a plain invariant-culture decimal; anything else, numeric Usuals included, becomes the text NULL. SqlText(string) doubles single quotes and turns null into an empty string, but adds no surrounding quotes. The same SqlText idea also lives in several PaymentsDialog parts, one of them named SqlQuote. Some copies return "" for null and some return null. The query code in KontrUhrady already builds its literals with a __Usual-based helper that wraps the value in quotes. Keeping a string-based SqlText next to that one is probably an overload trap, so I am giving that helper a distinct name and deleting these two.

Before deleting, I still need to check that nothing in this class calls SqlNumber or the string SqlText. Any call I find has to move to the remaining helper. I also have to watch for quoting changes: that helper already adds the quotes, so a call site that quotes its own value would end up with the quotes doubled. Once SqlNumber is gone, the NumberStyles and CultureInfo references may leave a now-unused globalization using to tidy. A test should pin that O'Neil becomes 'O''Neil', that null gives '', and that the project still builds.